The multi-item equipment draw animation breaks whenever a draw has a different item count than the first multi-item draw. A larger later draw indexes past the cached cell list. A draw with fewer than ten items never brings the buttons back when the animation plays out. Any multi-item draw size should animate, skip, and restore the buttons correctly.

The multi-item path caches `cellTenArrs` the first time `_list.Count > 1` and never rebuilds it. A later draw with more items than that first one reads past the end of the list. The callback path counts `showNum` and only re-enables `btns` once it reaches a fixed 10, so a draw of, say, five items never shows the buttons through that path. The skip path loops over `cellTenArrs.Count` rather than the current data, so it can touch cells that have no matching `listData` entry when the cached list is bigger than this draw.

I'll rebuild the cell list whenever it is null or shorter than `_list.Count`. Growing it is enough because a longer list still covers smaller draws. The callback threshold becomes `listData.Count`. The skip loop runs over `listData.Count` so it only clears and sets cells that have data. Stale extra cells from an earlier bigger draw are left alone in skip. Whether they stay hidden still needs a look. Tests should cover a small draw followed by a larger one, buttons appearing for a sub-ten draw, and skip after a shrinking draw.